The cube scheduling and catalog parts of the service are hard to read and mislead callers. The database factory and mail-automation dependencies go by cryptic abbreviations. The agenda and catalog methods are declared as possibly returning null, although errors come back in the result object. The agenda listing method has a vague name. The catalog's permission flag reads like a general edit right when it really means "may schedule mail sends". Each catalog design entry also shares a type name with the full design. The behaviour should stay the same, with names and signatures that say what they mean.

Today the agenda method `EnviosAsync` and `ObtenerCatalogoAsync` build their DTO with `new()` up front. The agenda method's documentation says errors travel through `Fallar` rather than as exceptions, so the nullable return types only push pointless null checks onto callers. Both open the database through a field called `agbt`. The catalog fills a `PuedeEditar` property from `PuedeProgramarAsync`. That name hides the real meaning, which is the permission to program sends. It also collides in spirit with the shortcut-view-aware `PuedeEditar` that the single-design endpoint computes. Each design in the catalog is added as a `CuboDisenoDTO`, although it only carries summary fields such as the number, the name and the cube.

I'm making this a naming and signature cleanup instead of a behaviour change. The return types become non-nullable, since the methods probably never return null. The agenda method gets a verb-led name in line with the other listing methods. The factory field becomes `contextFactory`, and the mail-automation field becomes `automatizacionEnvio` in the sibling partial file. The catalog flag becomes `PuedeProgramarEnvios`, and the catalog entry type becomes a summary type. The direct-link refusal, the ordering by design name, the cube-name lookup that ignores case and the no-tracking reads all stay as they are.

The rename has to reach several places: the constructor and field declarations, the `ICubosService` interface, the controllers that call the agenda method, and the catalog DTO definitions. The front end probably reads the catalog flag by its serialized name, so that still needs a look. The related renames elsewhere also need checking: the one-time frequency value, the `Validar` parameter and the `Destinatarios` tuple member. Tests should show that both methods still return a populated object on error, that the catalog flag matches `PuedeProgramarAsync`, and that the designs stay sorted by name with their cube descriptions resolved.